The "no hat" and "no glasses" sentinels are typed out as the literal string "none" in the lobby hat grid code, and the same goes for other cosmetic ids across the mod. If one copy drifts from the canonical value, the grid and the sync logic will disagree about what "nothing worn" means. The grid should use the canonical values so every part of the mod agrees.

In the lobby hat grid, ChoiceId falls back to "none" when the choice is out of range. Picking glasses that are already worn calls SetGlassesOfBox with "none" to take them off. Cosmetics already has NoHat, which its config loading uses for hats. The glasses loading, though, still passes "none" by hand. So the sentinel exists in several hand-typed copies, and nothing ties the grid's literal to the value Cosmetics compares against. I'm adding NoGlasses next to NoHat and pointing both grid sites at the named constants rather than keeping the literals. That keeps the meaning in one place.

This is not a local fix. The sync code, the display code, the config defaults and the colour and member-data keys all need the same treatment. Colours use NormalColor, RainbowColor and NorwayColor, and the version string becomes Plugin.Version. The values themselves stay as they are, so saved configs and lobby data still read correctly. A test should pin that NoHat and NoGlasses still equal "none", and that toggling off worn glasses stores NoGlasses.